The loop that checks whether a dashboard uses a given graphic file stores the result of GetUsedGraphicFiles in a cryptically named local, grs. That makes the code hard to follow. Give it a descriptive name without changing behaviour, so future maintainers can read the check at a glance.

The code goes through each Dashboard in vis.Data.Dashboards and wraps each one in a BCDashboard. It calls GetUsedGraphicFiles and keeps the array in a local named grs. If that array is non-null and not empty, it returns true as soon as an entry matches fileName under string.Compare with ignoreCase set to true. The logic is fine. The problem is only the name grs, which tells the reader nothing. I'm renaming it to usedGraphicFiles to match the method it comes from.

I'm keeping this a pure rename. I'm not swapping the indexed loop for a foreach or LINQ, or moving to string.Equals with a comparison type, because that would mix a behaviour question into a cosmetic change. The null and empty guard, the bounds, and the case-insensitive comparison all stay exactly as they are. Since nothing observable changes, existing tests of this lookup should pass untouched. A useful check is that a file name differing only in case still returns true.